When a base material is registered, the registry keys it by its own count. The id stored inside the material object is left as whatever it was constructed with. During initialization those constructor ids are stale: 0 by default, or -3 for neon on a first run. So until a later fix-up pass runs, and for any material that pass does not cover, the object's own id disagrees with its registry id. Registration should leave every material carrying the id it was actually assigned.

AddBaseMaterial rejects a duplicate name with -1. Otherwise it takes Count as the id, adds the material to BaseMaterialsDict under that id and its name, and returns the id. It never touches the object. Materials built in InitializeCustomClasses therefore keep whatever id their constructor was given. The comments say this is 0 by default, or -3 for neon on a first run, because InitializeMaterialReferences has not run yet. Later a fix-up pass calls FixUpMaterialTypeIdOnBaseMaterial on the heating and cooling elements, because IfTemperatureRelatedPixelGetTemp relies on those ids. Any material outside that list probably keeps the wrong id indefinitely.

The simplest fix is for AddBaseMaterial itself to write the chosen id into the object through SetMaterialTypeId before inserting it into the dictionary. The registry is the only place that knows the real id, so that is where it belongs. Extending the fix-up list instead would leave every new material at risk of being forgotten. I'm keeping the existing FixUpMaterialTypeIdOnBaseMaterial calls. They now write an id that is already in place, which should be harmless, and I'll update the comments to say so. The duplicate path returns before the write, so a rejected object keeps its own id and the first registration's object is left untouched. I still need to check that SetMaterialTypeId has no side effects beyond storing the value.

A test should register a material built with a deliberately wrong id, such as -3, and assert that the object's id equals the returned id and equals its dictionary key. A second test should register a duplicate name, expect -1, and assert that the duplicate object's id has not changed.